Two things bother users when the main window opens and during navigation. The saved theme choice is not applied at startup. Also, "Go to" and the previous/next sector jumps centre the target, so a sector's first line lands mid-screen. The saved theme should apply from the first display, and a jump target should be the top line so a sector reads from its start.

The constructor of FenetrePrincipale loads the settings with Reglages.Charger() but never applies reglages.Theme. It then builds VueHexa, the scroll bar and the inspector values. I want the theme applied right after loading and before any control is created, so every control picks up the right resources on first render with no flash of the default look. Themes.Appliquer is the natural place for this. I still need to check that it is fine to call before the window is shown.

The "Aller à" handler and the sector-step handler both call vue.Aller with centrer: true. For a hex editor focused on sectors, the target belongs on the first visible row. I will pass an enHaut flag instead. VueHexa.Aller needs to support that option, and I still need to check whether it already does and how it aligns to a row. The sector step already clamps s to the range 0 to Secteurs − 1. Near the end of the content, the view probably cannot scroll the last sector fully to the top, so Aller should clamp the scroll rather than leave empty space. A test should pin down that jumping to sector N makes the first visible offset equal N × TailleSecteur, and it should cover the last-sector case.